The PixelFormat names are inconsistent. HalfARGB, RGBA_8, Rgba and RGB16 each follow a different scheme, and the names say nothing reliable about channel order, bit depth or whether a channel is float. We want one uniform naming scheme so call sites read clearly and a format cannot be misread.

This file builds the blended environment cube map with PixelFormat.HalfARGB: a cube-mapped, mipmapped target with no depth and linear filtering. The name puts alpha first and says "Half" instead of naming the bit width. Other files use RGBA_8, Rgba and RGB16 for their formats. Under the new scheme, channels in memory order come first and then the bit width, with an F suffix for float. HalfARGB therefore becomes RGBA16F. The cube map wants a half-float target, and that intent stays the same.

Every reference to the old names has to move: RGBA_8 and Rgba become RGBA8, and the RenderTargetPixelFormat default becomes RGB16F. This probably includes any config that stores formats by name, which still needs a look. I also need to confirm that the mapping to the backend format gives the same underlying format as before, so the cube map's precision doesn't change silently. A test should assert that each new enum name maps to the expected backend format and byte size.